When the lifted load dips below the ground, the downward ray finds nothing and the load is wrongly treated as set down, so it stops counting as lifted. A missed ray should keep the last known height instead, so the lifted state holds.

Right now the hysteresis reads hitInfo.distance directly. It sets isLifted between 3 and 6, clears it below 2 only if it is already lifted, and clears it and may end the game above 30. When the raycast misses, as it does once the load sinks below the ground, hitInfo probably stays at its default with a distance of zero. That reads as "below 2" and drops isLifted. Treating a miss as a very large distance would be worse, because it would hit the above-30 branch and could fail the level. I think the honest reading of a miss is "no new information".

So I want a hitDistance value that is updated only when the ray actually hits, and the three comparisons should read that instead. The Debug.DrawLine call can stay as it is. I still need to check what hitDistance starts at before the first hit, so that a miss on the first frame doesn't spuriously clear isLifted or fail the level. The test should place the load at height 4 and confirm it is lifted. It should then move the load to y=-1, where the ray misses, and confirm it is still lifted. Then 2.5 should keep it lifted as before.